The load views in the saver menu break once there are more than a handful of saved files. The file list starts above the panel's middle and grows downward one row per file, but the Back, Set New File, Remove Auto Load and New File buttons sit in a row below it. With only about four rows of room, a fifth file lands on those buttons, so clicks hit the wrong thing. Both the offline and the room load views should show every file and keep their buttons reachable, however long the list gets.

Right now both load panels put their buttons at y = -100. Back is at x = 100, and in the room view Set New File is at 0 and Remove Auto Load at -200. New File hangs off the saver UI root at (-100, -100). FileRows builds the list from 60 above the panel's middle going down, and its summary even says there are four rows above Back and New File. That is the whole flaw: the list has no bottom limit, so from the fifth file on, a row sits over a button and the button catches the click.

I could shrink the rows or cap the list, but both hide files or just move the limit. Moving the list down would hit the same wall a bit later. The simplest lasting fix is to move the buttons out of the list's column. I'll put all of them in a column at x = 200, beside the rows. Back stays at y = -100. Going upward from there come New File at -60, Set New File at -20 and Remove Auto Load at 20, spaced 40 apart. The offline Back moves to x = 200 too, so both views match. The save panel's Back keeps its place, because the save panel has no growing list. New File stays a child of the saver UI root, so it shows in both load views at the same spot. I'll drop the "four rows" note from the FileRows summary, since it no longer holds.

Every UI test that clicks these buttons by screen position needs new coordinates. A test should save more than four files, say six, and check that all rows are built. It should then click Back beside the rows and land on the main panel. Last, it should click the spot where the buttons used to sit and confirm that this now loads the fifth row's file.